Building the device description string ("Android: manufacturer model") is fragile where it is written with the `global::`-qualified Android build properties inside an interpolated string. The `::` can be taken as the start of a format clause. The visit requests and user registration should keep sending the same device text while building cleanly.

Right now the visit-start and visit-update requests set `VisitDeviceModel`, and the registration path sets `userEligibility.DeviceType`. Each one interpolates `global::Android.OS.Build.Manufacturer` and `global::Android.OS.Build.Model` directly inside the braces. In an interpolation hole a colon begins the format specifier unless it is enclosed in parentheses, so the `global::` alias qualifier is ambiguous there. Depending on the compiler or tooling, this probably gives an error or a misparse instead of the property value.

The smallest fix is to wrap each qualified expression in parentheses. The output text and the `global::` qualification stay the same. Adding a `using` or a local variable would also work, but it touches more code, and `global::` is probably there on purpose to avoid a namespace clash. I'll apply the same edit at every site, including the registration code, and search the rest of the project for the same pattern. A test should check that the resulting string is exactly "Android: " followed by the manufacturer, a space, and the model.